When single sign-on finishes in the system browser, the browser opens the client's own address with the sign-in's state and code. The system starts a fresh client process for it, and that process behaves like a normal start-up. It opens a second window, and the waiting sign-in page never gets the result. The callback should pass the result to the running client and quit quietly, so sign-in completes.

Today App.OnStartup always builds the container, sets the locale and runs start-up, which shows the main window. The only special case is the sign-in helper process, which the command line tells apart. A process launched with the single sign-on callback address therefore behaves like a second client. The code is never delivered to the sign-in page, which is waiting on a named pipe called after the state. I will check the arguments first with CliGateway.TryReadSsoCallback. This happens before ContainerConfig.Build, so the callback process builds no container and opens no window. It then hands state and code to SSOAuthenticationClient.SendAsync and calls Shutdown. Running it on the UI context with ConfigureAwait(true) means Shutdown happens on the dispatcher thread.

I could route this through the container and a use case, as the helper path does. That is too heavy for a process that lives only a moment and must not touch settings or the menu.

SendAsync logs and swallows failures, so the process still ends if no sign-in is waiting, if the pipe times out, or if the code is stale. A callback with an empty state is not read as a callback and starts the client normally. The class comment needs a matching update.

A test should send the browser's result through the parser and the client to a real pipe server. It should pin down three things: a refused code fails the page, a retry changes the state, and a late result for the old state is ignored.